The trend display in the explorer control picks the coverage figure for the current report style by hard-coded strings such as "BranchCoverage". Those names duplicate the metric names the trend model already defines. A typo or rename would silently show no values. The metric names should come from one shared definition so the control stays in step with the trend data.

At present the control maps the view setting's ReportStyle to a string through MetricName. BranchPointCoverage maps to "BranchCoverage", MethodCoverage to "MethodCoverage", and everything else falls back to "SymbolCoverage". That string is then used as the key when filtering node.Trends.FilteredStatistics by s.Values.ContainsKey and when reading s.Values[metric]. The risk is drift. If a literal does not match the key the trend data is stored under, the Where clause filters out every statistic and the chart quietly goes empty, with no error.

The trend framework already has a TrendCoverageMetric enum under GarreTor.Framework.Models.Trends. I'll have the mapping return that enum and call ToString() where the dictionary key is needed. That keeps the switch's cases and its default branch unchanged and needs the extra using. This works only if the Values dictionary is keyed by the enum member names. That probably holds, since those names match the current literals, but I should check how the statistics are written. A test should pin down that each report style, including the default, yields a key that is actually present in real trend statistics.